Duplicate-signature checks for methods and constructors are asymmetric. A plain parameter against a ref/out one is treated as different only in one direction, so whether MCS0025 fires depends on declaration order. Overloads differing only by plain versus ref/out should always count as distinct. Ref versus out should never count as distinct.

Right now the parameter comparison in the method signature check returns "different" only when fpn1 is plain and fpn2 has a modifier. If fpn1 is ref or out and fpn2 is plain, it falls through and the two are judged the same. The existing comment even admits the result depends on which method is the receiver. The constructor's HasSameSignatureAs has the same one-sided test, and its doc comment says "but not the reverse." So declaring the ref overload first or second changes whether a duplicate is reported. I'll make the check symmetric by comparing whether each side is plain, using inequality of the two "is None" booleans. That keeps ref-vs-out equal and makes plain-vs-modified differ in both directions. It is simpler than listing both orders, and the constructor check and both comments get the same treatment.

While there, the method-group code seems to never add the method after its duplicate checks pass. Adding it with methodGroup.Methods.Add(method) lets later declarations be compared against earlier ones. The ErrorsMembers test should then expect a new MCS0025 at line 14 for the repeated 'Tell', which pins down that real duplicates are now caught. A test with ref/plain overloads in both orders would guard the symmetry.